When an EDIFACT output element is built from several parts of a composite, the written value starts with a stray sub-element separator. For example, parts 1 and 3 come out as ":1001::20240301" when they should be "1001::20240301". The output should have separators only between parts, with empty parts kept in place, so the generated segments are well-formed.

The core routine that flattens an element's data into a string skips index 0 when m_arrData holds more than one entry. It then prefixes every later part with strSubElementSep, which defaults to ":". Its own comment says [null,"A",null,"B"] yields ":A::B". So the leading separator is built in on purpose, but it is wrong for composite output, because a composite must not begin with a separator. I keep the loop as it is and drop the first character of the result with strData.Substring(1). That keeps empty middle parts as "::". Rewriting the loop to track whether a separator is needed would work too, but it is more churn for the same result. The loop only runs when Count > 1, so strData always holds at least one separator and Substring(1) is safe. I update the comment to match the new behaviour.

The test should pin down this case. I extend EdifactInAndOutWithSubElements with an extra output element, outParts. It takes number at part 1 and period's sub-element 2 at part 3, leaving part 2 empty. The expected line is "ORD+1001+20240301+1001::20240301'", which checks for no leading separator and for the preserved empty part.